When machine setup finds an existing installation root, it reuses it without validating it or tightening its permissions. Only freshly installed roots get protected. Reused roots should be checked and locked down the same way before the service runs from them. Separately, if a preserved-install operation fails after a new root was partly created, the preserved copy is stranded and the original installation is lost. It should always be restored.

In MachineSetup, ProtectTree runs only inside the branch where the root does not exist and InstallEmbedded creates it. When Directory.Exists(layout.Root) is already true, the code skips both installation and protection, so the service can end up running from a tree whose ACLs and layout were never checked. I'll keep installation conditional on absence. I'll move protection after that branch and precede it with layout.ValidateRoot(layout.Root), so new and reused roots go through the same validation and ACL tightening. ValidateRoot's exact behaviour still needs a look to make sure it accepts a freshly installed root. Tests should cover a pre-existing root receiving the tightened ACLs, and an invalid reused root causing setup to fail.

In PreservedInstallation, the catch block moves the preserved copy back only if root is free. If install() has already created a partial root, the preserved directory is left behind and its path is lost when the exception propagates. I'll delete any partial root recursively and then always move the preserved copy back before rethrowing. A test should have install() create the root and then throw, and check that the original contents are back at root.